The tests reach the current player's server-side record by repeating `Server.Players[PlayerInfo.GetInstance().GpId]` over and over, and one test class keeps a private helper just for this. The goal is one shared way to get "my player on the server" from the game harness, so the tests read clearly and stay consistent.

Right now StoryTests.SetProgress, the story-reset assertion, StoriesTests, PersonalTests and DekaronTests all index `Server.Players` by `PlayerInfo.GetInstance().GpId`. DekaronTests has even wrapped this in a static `Me(GameHarness h)` helper, which shows the need is real but is only local to that class. I'd rather put a read-only `Me` property on GameHarness itself, next to `Find` and `Saved`, so every test class gets it without copying a helper. It should look up the id each time it is read rather than store it once, because tests call `SetProgress` and `Boot` and the GpId should come from PlayerInfo at the moment of use, just as the inline expressions do now.

Then I replace each inline lookup with `h.Me` or `game.Me`, and drop DekaronTests' private `Me` helper. This is a pure refactor: every assertion still compares the same values as before, so the existing tests passing unchanged is the check.